Naming cleanup across the onboarding and device models. A backing field for the pairing-mode command is misspelled with a triple "m", and the back-button command field in the onboarding view model uses an "Action" suffix while its siblings use "Command". Fix these so the field names are consistent and easier to search. Behavior should not change.

In this model, `_enablePairingModeClickCommmand` backs `EnablePairingModeClickCommand`. The property's getter builds an `MvxAsyncCommand` around `EnablePairingMode_ClickAsync` on first read and reuses it after that. The field name has a typo with three m's. It is private, so renaming it to `_enablePairingModeClickCommand` only touches the declaration and the two references in the getter. The public property name and the lazy-creation logic stay exactly as they are. Bindings use the property name, so they are unaffected.

The same pass renames `_backButtonClickAction` to `_backButtonClickCommand` in the onboarding view model, so it matches `_beginSetupButtonClickCommand` and the other fields there. Its uses are the field declaration, the constructor that assigns `new MvxCommand(BackButton_Click)`, and the two places that set `MainButtonClickCommand`. I should also search the project for any other use of the misspelled name, in case something outside these files reaches the fields. No test is needed beyond a clean build, because none of these renames changes behavior.